The test accessor classes for the plugin infrastructure name their parameters with a single letter, `a`. This shows up in every shadow wrapper: the interface impls, the base-class accessors, the manager accessors, and the starter form and splash screen. When a reader or IntelliSense sees `AttachShadow(object a)` or a constructor taking `PrivateObject a`, the signature says nothing about what the argument is. Some doc comments even refer to "instance a". Rename these parameters so they say what they hold: the wrapped PrivateObject in constructors and the live instance being shadowed in AttachShadow. Behaviour must stay exactly the same.

Each accessor class in this file follows the same shape. It has a static `m_privateType` built from the assembly-qualified name of the shadowed type. It has a constructor that takes a `PrivateObject` and passes it to the base, a `ShadowedType` property, and a static `AttachShadow(object)` that wraps the given instance in `new PrivateObject(a, m_privateType)` and hands it to that constructor. The classes here are `IApplication_Impl`, `ApplicationBase_Accessor`, `IPlugin_Impl`, `PluginBase_Accessor` and `IApplicationManager_Impl`. All of them use `a` for both parameters, even though the two mean different things. One is an already-built PrivateObject. The other is the raw object under test.

The problem is readability only. Nothing is broken at runtime. The trouble is that `a` erases the difference between those two roles. Because the same naming repeats across the sibling accessor files (SplashScreen, StarterForm, Main, TypeExtensions, SandboxManager, the application managers), fixing this one file alone would leave the set inconsistent. I mean to apply one convention everywhere: `privateObject` for the constructor parameter and `target` for the `AttachShadow` parameter.

I considered a shared base helper that does the wrapping, so the name lives in one place. That changes structure, though, and each class needs its own `m_privateType` and return type. `DefaultApplicationManager_Accessor` also hides a base `AttachShadow` with `new`. A plain rename keeps every signature shape and every call site valid, since C# callers pass these positionally. The one thing a rename can break is a caller using named arguments such as `a:`. I should search the test projects for `a:` near `AttachShadow` or these constructors before I finish. I doubt there are any, but it still needs a look.

Comments and local names have to follow the parameters. Elsewhere, the doc text "through the PrivateObject instance a" and "held by a" must change to the new names so they don't point at something that no longer exists. The `<param name="a">` tag on StarterForm's `AttachShadow` must become `target`, or the XML doc build warns about a mismatch. StarterForm also has a local `sub` that holds the wrapped PrivateObject. I'll rename it to `privateObject` to match. In this file the visible doc comment on `IApplication_Impl.AttachShadow` names no parameter, so it can stay as is.

One edge case is name shadowing. In the constructors, `privateObject` must not collide with a member of the base accessor class. Passing it straight to `base(...)` avoids any ambiguity, and no body in these constructors uses the parameter otherwise. In `AttachShadow`, `target` is a local parameter of a static method, so it can't clash with instance members.

For tests, behaviour has to be identical. The existing accessor-based tests should pass unchanged, and a full build should finish with no new doc-comment warnings. If I want something explicit, a small reflection check could assert that every `AttachShadow` method in these accessor types has one parameter named `target`, and every constructor taking a PrivateObject calls it `privateObject`. That would keep the convention from drifting when new accessors are added.